A phone that has been kicked from a room can still pair straight back on its next launch, because auto-pairing brings it back without the player doing anything. That undoes the kick. After a kick, the next start should not rejoin on its own; the player has to join again deliberately.

Today the phone keeps its data across starts and asks for auto-pairing at launch. The server still remembers that phone's screen after a kick, so it pairs the phone again without any new join. I want the server to forget a kicked player's screen. It decides whether an auto-pairing request succeeds, so it is the right place to enforce this, whatever the phone has saved. The server-side handling of the kick command still needs a look to find where that memory is kept and drop it.

The test uses one data path for two harnesses and deliberately does not dispose the first, so the saved phone data survive into the second start. The first start joins through the keypad, the server runs "kick", and the test waits until IsPaired is false. The second start goes to home and waits for a second registerForAutoPairing, which probably counts the first start's request too, so the count is likely kept on the shared server. After a short extra run, the test asserts that the phone is not paired and that joinRoom was sent only once, which is the original keypad join.